The camera's far-layer zoom correction uses a field named _magicNumber and a local named scaleFactor. Neither name says what the value is, even though the comments already explain it: a vertical offset that shrinks on taller screens, and a Y correction that is zero at Scale 1. I want names that say what these values are, so later work on camera or parallax zoom doesn't start with guessing.

Today the constructor sets _magicNumber to ScreenUnit(266) minus 0.4 times any screen height beyond ScreenUnit(640). The matrix update then computes scaleFactor. That is ScreenUnit(100) times (1 − 1/Scale) plus _magicNumber times (1 − Scale), and it is added to −Position.Y in the far layer's translation. So scaleFactor is not a scale at all. It is a Y offset in screen units, and _magicNumber is the offset that feeds it. I'll rename them _farZoomOffsetY and farZoomCorrectionY. That ties both to the far layer, the zoom and the Y axis, matching the existing comments.

This is a rename only. The arithmetic, the _farMod and _nearMod factors and NearMatrix stay exactly as they are. I considered making the 266, 640, 0.4 and 100 values named constants, but that is a separate cleanup and would widen the change. _magicNumber is public, so anything else that reads it has to be found and updated, which still needs a look across the project. The other files getting the same treatment are their own renames.

No behaviour changes, so a build plus a quick check is enough. At Scale 1 the far layer should line up with the base view, and at other zoom levels its offset should be unchanged on short and tall screens.